The farmer date-of-birth picker accepts almost any birth date: it only rejects dates within roughly the last 152 days. The intended rule is that a birth date must be at least about ten years in the past. Recently chosen dates should leave the stored D.O.B. and the button label unchanged.

In the date-selected handler, the chosen date is compared against DateTime.UtcNow minus new TimeSpan(3650, 0, 0). The three-argument constructor means hours, minutes and seconds, so the cutoff is 3650 hours, about 152 days. The comment above it even says so. Clearly 3650 was meant as days, roughly ten years, which fits a minimum age for a farmer. The fix is to use the four-argument overload (days, hours, minutes, seconds) and correct the comment. I could use TimeSpan.FromDays(3650) or AddYears(-10) instead. But keeping the existing constructor with one more argument keeps the threshold at exactly 3650 days, so the meaning stays the same and only the unit is fixed. A leap-year-aware AddYears would change the boundary slightly.

The comparison stays inclusive (<=). It still mixes the picker's local date with UtcNow, which is worth a look later. A test should check that a date 3650 days back is accepted and updates _dobDateTime and _doButton.Text. It should also check that a date a year back, which today's code accepts, is now rejected and leaves both unchanged.